The install settings page resets the product code to this package's product only through a self-assignment that works because of a hidden side effect in the code's setter. Once that setter becomes a plain property, the product chosen on the location page would leak into the database step. The page's header label is also built by hand, like on every other page.

Before this page opens the database form, it runs SetupConfig.AppCode = SetupConfig.AppCode. That line only matters because the AppCode setter parses the string and updates AppCodeEnum. The comment says the location page may have set AppCodeEnum to an installed customer's product, so this is how it gets put back. I am turning AppCode into a plain auto-property in SetupConfig. After that, the self-assignment does nothing and AppCodeEnum keeps the stale value. So I parse AppCode into ProDuctEnum right here with Enum.TryParse and assign AppCodeEnum only when the parse succeeds, which matches what the old setter did. Any other code that set AppCode and relied on AppCodeEnum following it probably needs the same check. A test should show that AppCodeEnum equals the parsed package code after this page is confirmed, even when the location page changed it.

The lblTip setup (font, colour, location, text) repeats what the database, uninstall and welcome pages do. A shared NewLabel on FrmBase takes name, text, position and font style and removes that repetition. Unlike the old code here, it also sets the label's Name.